Data binding fails when a DateTime column holds a null. Converting it to a date throws, so a report with an empty date cell cannot be produced, in the detail rows or in the header. A null date should simply come out as an empty cell, like the DateTime(0) value already does. Some failures also escape without the binder's own exception or are hidden. A bad output path can surface as a raw framework exception, and a failed final file copy is ignored while the output path is still returned. Callers should get the binder's exception in both cases.

In the detail-row writers, a DateTime column is checked with Convert.ToDateTime against new DateTime(0), and a match is written as an empty string. That check runs on the raw cell value, and Convert.ToDateTime throws on DBNull.Value, so any null date stops the whole bind. The header path in the list binder has no DateTime(0) check at all; it passes Convert.ToDateTime of the cell straight to setFieldData, so it fails the same way. The fix is to test for DBNull.Value before converting. In the detail writers it goes into the existing condition as a short-circuit, so a null lands in the same empty-string branch as DateTime(0). In the header I keep the behaviour of writing real dates without the DateTime(0) check, and add only a null-to-blank branch. I do not want to start blanking DateTime(0) in headers as a side effect.

The error paths are the second part. The catch around the edoc step catches only System.FieldAccessException before rethrowing as eDocuToolDataBinderException. Anything else, such as an IO error from an unusable output path, escapes unwrapped. Callers and tests expect messages starting "eDocuToolDataBinderException : ". Widening that catch to System.Exception keeps the wrapping consistent without listing every exception type the edoc step might raise. Near the end, the copy of the last file to its final name sits in an empty catch. The comment there says the output path is still returned as if the copy worked, which matches the empty catch. I'll rethrow instead. The page files are left in place. I still need to confirm that an outer handler turns this into the binder's exception and does not let the raw IO exception through.

On edge cases: a column of type DateTime can still hold DBNull in any row, including the first. DateTime(0) must keep blanking in the detail rows. A null in a non-DateTime column is outside this change. The two detail writers near lines 672 and 1458 need the same condition, or PageControl and the other binder will diverge.

Tests should pin these down. PageControl should write a null date as "" and a real date as its OA-date number in the next cell. The list binder should leave a null detail Day blank, and the header Day, left null when the header row is added, should bind without throwing. The existing missing-template and missing-sheet test should grow to cover an output path whose folder is itself a file name, which must also fail with the binder's exception.